On the map screen, three things go wrong. Cancelling the back-button quit question over an open panel, such as the gift friend list, leaves that panel unable to close. Escape pressed while a system message is up still raises the quit question. A market opened straight to one sheet does not switch properly to another sheet.

When the ask message is cancelled, the cancel branch slides the dialog out and always resets `subStatus` to 0. But Escape sets `currentAskCmd` to 4 and can raise the quit question over a sub panel that stays open underneath. Resetting `subStatus` then desyncs the state, so a button like BTN_CloseFriendList no longer works. I keep the reset for other ask commands and skip it only when `currentAskCmd` is 4. I could have saved and restored `subStatus`, but leaving it alone is simpler. I also guard the Escape handler in `Update` with `!bIsSystemMessage`, so a second dialog never stacks over a message already on screen.

For the market, the case 1 branch loads the list for `currentMarketSheet`, but `ui_Market` keeps its own `currentSheet`, which is private and starts at 0. The two probably disagree, so clicking a sheet tab misbehaves. I make that field public and set it next to `setData`. Tests should check three things: the friend list still closes after a cancelled quit question, Escape over a message leaves the ask handler hidden, and the coin-button market switches to the gold sheet.